With "ignore duplicates" turned on, video mode still floods the plate list and the CSV when a frame holds more than one plate. Two cars standing in view are reported again and again, because each plate is treated as new as soon as the other one is read. A plate should be reported once while it stays in view, however many other plates share the frame.

Today the video control remembers one string, `lastPlateText`. `ShowFrame` skips a plate only when its text equals that string, and it overwrites the string after every plate it reports. With plates "ABC 123" and "XYZ 789" in every frame, each one in turn differs from the last one remembered. So both are exported on every frame and duplicate suppression never works. The fix is to remember the whole set of texts read in the previous frame. I'll build a fresh list while looping over `plates`, skip a plate whose text was in the previous frame's list, and replace the stored list after the loop. The text I compare is the same composite the code already builds: the plate text, plus Text2 and the country code when those are present. The code that calls `StartCapture` must clear the list so a new run starts fresh. I'm choosing "previous frame" over "everything ever reported" because a car that leaves and comes back later should be reported again. The cost is that a plate missed by the reader for a single frame is reported again when it reappears.

I add each text to the new list whether or not it is skipped. Otherwise a plate that stays in view would drop out of the list after one frame and be reported on every other frame. Two identical texts inside one frame are still both exported, because the check only looks at the previous frame. The video test should show a picture with two plates and `IgnoreDuplicates` on, then assert exactly two grid rows and two CSV lines, one per plate.